The Start menu shortcut handling spells the main shortcut's file name "Quamera.lnk" in three places: twice when it is moved into the subfolder at install and once when it is cleaned up at uninstall. If one copy is edited and another is not, install and uninstall stop agreeing and a stray shortcut is left behind. Each operation should name the shortcut from one shared definition.

The class already keeps the web shortcut's file name in WebShortcut, but the main shortcut's name is an inline "Quamera.lnk". It appears in both paths built at install: root, under Programs, and moved, under Folder. Install then either deletes root as a duplicate or moves it into the subfolder. It appears again in the uninstall path, which deletes moved before removing Folder, and only when Folder is empty. Nothing is wrong at runtime today. The risk is that the uninstall literal drifts from the install ones, and then the moved shortcut would survive uninstall and the folder would be left in place.

I add a private const MainShortcut next to WebShortcut and use it in all three Path.Combine calls. That mirrors the existing convention and needs no other change. Its value stays "Quamera.lnk", and the installer probably creates a shortcut with that name, so it has to match. A test should check that a shortcut moved at install is removed at uninstall, and that the emptied folder goes with it.